Opening a clip that exists on disk but is zero bytes long should be refused the same way a missing clip is. An empty file cannot be a valid clip. Callers rely on a Failure return from opening to know they cannot read it.

The existing test only covers a clip name that does not exist: ClipLocal.Open with a fresh Guid in m_Dir must return enumRetCodes.Failure. A zero-length file at the expected path is a different case. The open probably finds the file and then has nothing to read, so it may not report Failure cleanly. That needs a look in the open path, which should treat an empty file as unopenable rather than as a clip with no frames.

I'll widen the existing test instead of adding a new one, and rename it OpeningAMissingOrEmptyClipFails. After the missing-clip check, the same ClipLocal instance is closed and reused. The test then writes a zero-byte file named with a new Guid into m_Dir and opens it, again expecting Failure. Reusing the instance also pins down that calling Close after a failed Open is harmless and leaves the object ready for another attempt.